Several internal members of the tile control have names that hide what they do. There are view-size fields called "cells" width and height, a held-arrow property named WhichScrollBtnToMouseFocus, and long, odd names for starting and ending the scroll repeat and for cancelling mouse handling. These names make the scrolling code and its tests hard to read and maintain. The members should get plain, accurate names, and behaviour must not change.

Right now PerformTileLayout stores the view width and height, meaning the client area less the padding at the last layout, in _cellsWidth and _cellsHeight. Those fields feed OffsetLimit, the visibility check for scrolling a tile into view, and the thumb sizing in TileScrollBar. The name suggests something about cells, so readers are misled. WhichScrollBtnToMouseFocus really returns the scroll region whose held button repeats. BeginStayAtPresentStatusAndPerformJumpManipulationToFirst and EndStayAtPresentStatusFreezingDisplayAndStartJumpManipulation start and stop the repeat timer. ResetForceHandledEvents releases the pressed tile, cools the hot tile and ends any repeat. I plan to rename these to _layoutViewWidth/_layoutViewHeight, HeldScrollRegion, BeginScrollRepeat, EndScrollRepeat and CancelMouseActions. I'm renaming rather than adding wrappers or aliases because the members are all internal, so nobody outside the assembly depends on the old names.

Every caller has to follow. That means the thumb math in TileScrollBar and its arrow colour choice, the group collection's ClearItems along with its comment, the mouse-up path, and the scrolling tests, whose Page helper and held-arrow assertions use the old names. Call sites I haven't listed still need a search. The existing tests should keep passing unchanged in substance. In particular, the Next region should be reported while the arrow is held, None after release, and no further scrolling should happen once it is released.